The device capability flags are being renamed from SupportsYuvalV1/V2 to SupportsMivaraV1/V2 across the device classes. The BT06 setup form still refers to the old V2 name, so it no longer builds. It needs to follow the rename while showing the LED-on-alarm group exactly as before.

Right now the BT06 setup control's Initialize shows ML2LEDConfigurationGroup only when deviceInfo.SupportsYuvalV2 is true. It then reads EnableLEDOnAlarm from the device status opcodes. The device classes now override SupportsMivaraV2 and SupportsMivaraV1 in place of the Yuval names, so this reference is stale. I will point the visibility check and its comment at SupportsMivaraV2. The rest of Initialize stays as it is, so LED visibility still follows the same flag, which one device class ties to the firmware 1.01 limit.

While I'm in this file, the AuxiliaryLibrary.PleaseWait using looks unused here, as it probably is in another form. I'll drop it and keep AuxiliaryLibrary. Other uses of the old V1 and V2 names elsewhere still need a search. A check should confirm the LED group is visible exactly when SupportsMivaraV2 is true.